The action-log code that builds suspect choice trees casts each SuspectItem to ItemList before handing it to SuspectItem.CollectSuspects. Related suspect code elsewhere has similar needless casts, such as casting to object before a type check or before calling BuildFromParent. These casts add noise, hide the real types involved and make the tree-building code harder to read. The code should drop the redundant casts while the suspect trees come out exactly the same.

In both the repair-item and root-item passes, the code looks up a node with SuspectItem.FindSuspect for each failure mode and each test function that has a ParentItemObject. It then calls SuspectItem.CollectSuspects(choiceTree.Children or treeChoiceRoot.Children, (ItemList)node). That explicit cast only compiles and runs cleanly if SuspectItem converts to ItemList. Probably SuspectItem derives from ItemList, which makes the cast an upcast the compiler already does for me. I plan to pass the SuspectItem straight through in all four places. FindSuspect may return null, and an upcast of null is still null, so that case behaves the same with or without the cast.

Before I drop the casts I need to rule out two things that would change behaviour. The first is a user-defined conversion operator from SuspectItem to ItemList. The second is a CollectSuspects overload that takes SuspectItem or object, which the cast currently steers the call away from. If neither exists, the call binds to the same method with the same argument. The same care applies to the companion cleanups elsewhere: dropping (object) before BuildFromParent must not pick a different overload, and the "is ItemList/FailureMode/Function" checks on list elements act the same without the object cast. A test should build choice trees from a fixed set of failure modes and functions and check that the collected children are identical. It should cover a FindSuspect lookup that returns null.